The social test for the team list only proves that no "team has no points" popup appears after fixed waits. It would still pass if the list never drew a single row, or drew the teams in the wrong order. I want it to show the real ranking instead. A team with more competition points should be listed above mine when the list opens, and going to my position should put my team at the top. The test should wait on what is shown rather than on the clock. The comments should also drop the old tracking codes, which mean nothing to a reader.

Today `TeamListFindsMyTeamWithTheCompetitionPointsItWasGiven` creates one team for bruno and gives it 30 points under "AlbeRixCompetition1". It then builds a bare TeamList with a TeamsTable grid, runs the engine for 1 second, calls `GoToMyPosition`, and runs another 1.5 seconds. After that it asserts only that the message popup is not "teams_has_no_points". That catches the old bug, where the list ranked on "ToroFunCompetition" while points went to "AlbeRixCompetition". But it is a negative check after fixed sleeps. A list that never loaded, loaded late, or loaded rows in the wrong order would still pass.

The reason nothing visible can be checked is that the scene has no team row prefab. The list has nothing to instantiate under TeamsTable, so the test can only look at a side effect. I will build an inactive "Prefabs" holder with a "TeamsContent" child. I will build a team row under it with a helper that still needs writing or checking, and register that row as "CompetitionMenu/Team" through `Resources.RegisterPrefab`. The rows the behaviour creates then become real children of the table, each with a "TeamName" label I can read. This fits how the chat tests now register their entry prefab and read the table's children, instead of catching instantiate exceptions.

To make order meaningful, one team is not enough. I will create a second, anonymous player with `CreateUserAnonymous`, have it create a "Leaders" team, and give that team 60 points in the same competition. Both team names carry `TickCount`, so repeated runs on a shared backend do not clash. The assertions become:
- Once the list opens, both names appear and the leader's index is below mine.
- After `GoToMyPosition`, the first shown row is my team.

Each wait is a `GameRun.Until` with a 15 second limit and a message, so a slow backend is waited for and a failure says what was missing.

Reading the order needs care. I will collect the table's children and sort them by name with `string.CompareOrdinal` before reading labels, rather than trust sibling order. This probably matches how TeamListBehaviour names its rows for the UIGrid to sort. I still need to confirm that naming, because ordinal sorting of unpadded numbers would break past nine rows. The ranking check also only compares relative positions. Other teams left on the backend may sit between or above these two, so I avoid asserting absolute indexes except for the first row after going to my position.

Cleanup has to remove both teams. The old code reused `given` and waited for it to turn false. I will count completed `TeamDelete` callbacks and wait for two, so neither deletion is skipped. The anonymous leader account stays behind. That matches how other tests create throwaway users, though it is worth a look.

Separately, the comments across this file carry labels like J17–J22 and "[12]" that point at tracking codes a reader cannot follow. I will reword them to describe only the behaviour, and do the same in the summary comment. The sibling test files get the same treatment, so no file keeps the old references.